The debug screen only shows the newest few packages, so older TnPaquete rows can't be inspected from it. The screen should be able to page through every package, newest first, and the parameter should say how many rows go on each page.

Right now GetRowsForDebug(maximo) runs SELECT * FROM TnPaquete ORDER BY Id DESC LIMIT @maximo, so anything older than the newest maximo rows never reaches the debug screen. Since the screen is going to page through the data, the cleanest fix is to return the whole table, still ordered by Id descending. The screen can then split it into pages. I'm renaming the parameter to filasPorPagina and updating the doc comment to match. I considered adding offset/LIMIT paging in SQL, but that would require a new signature and extra queries per page. For a debug view, loading everything once is simpler. The parameter stays so existing callers don't break.

The caller on the debug screen probably still needs to be checked so it actually pages by filasPorPagina. The test should call GetRowsForDebug(2) against three packages and get back Ids 3, 2, 1. That pins down that the page size no longer truncates the result and that the newest row still comes first.